The app only reacts to hosted-network notifications, so it has no idea when a WLAN scan finishes or fails, or when the station connects, fails to connect or disconnects. It needs to respond to those events to track connection state for file transfer.

Right now the notification source enum lists the full-form flags, including WLAN_NOTIFICATION_SOURCE_ACM and WLAN_NOTIFICATION_SOURCE_HNWK. The only code enum next to it is WLAN_HOSTED_NETWORK_NOTIFICATION_CODE, so the callback can probably only interpret hosted-network codes. To handle station events I need the ACM notification codes: scan complete (7), scan fail (8), connection complete (10), connection attempt fail (11), disconnected (21) and connected (28). I'll put them in a new uint enum that matches the notification code field. I'm also adding short aliases, ACM and HNWK, to the source enum so the callback's source checks read cleanly. I'm adding only the codes I actually handle, not the whole ACM list, so nothing unused piles up.

Elsewhere, the registration call probably has to include the ACM source alongside HNWK. The callback then has to branch on the source before it casts the code, because the numeric values of the two code sets overlap. A test should pin down the numeric values, and it should check that an ACM code is never read as a hosted-network code.